On the audio, controls, graphics and about screens of the menu, lines that should trigger their default action on a click do nothing. The first few lines of each screen should respond to their default action again, so these settings screens behave as intended.

In MenuBase, after playing the select sound, the code works out a cap `max` from `currentMenuMode` and calls `bl.DefaultActionA` only when `bl.id < max`. The switch tests options, display, mapping and config_startup. The existing comment admits that none of these is one of the four screens that can reach this point, so `max` stays 0 and the default action never fires. The caps themselves (6, 5, 0, 1) look deliberate; only the mode labels are wrong. So I keep the values and their order and point the cases at audio, controls, graphics and about, in that pairing. I also rewrite the comment, since it would otherwise describe a bug that no longer exists.

Graphics still maps to 0, so that screen keeps getting no default action. That is probably intended, but it deserves a look. Separately, the sound check compares `blAction` against RightClick twice, which looks like a typo, but it is outside this fix. A test should put each mode in place and check that lines with ids below the cap call DefaultActionA and lines at or above it do not.